The map engine code carries leftover dead state and statements: an instance counter that nothing reads, a local body counter in ApplyObstructions that is only incremented, and a RectangleF built and thrown away for every drawn tile. They add noise and compiler warnings. Clean them out without changing behaviour.

The instance field ii is incremented once per outer-loop iteration in ApplyObstructions. In what I can see it is only written there, never read. The same goes for bodyCount, which is bumped each time a static body is added to Sim and MapBody and then never used. In the tile drawing loop, a new RectangleF is built from P and TileW/TileH under a "Rectangle of the tile" comment but never stored. So every visible tile pays for a pointless construction, and a reader is left thinking it does something. I could instead put these values to use, for example returning bodyCount, but nothing calls for that. Deletion is the honest fix.

I still need to search the rest of the project for any other reference to ii before dropping the field. If it were public or used elsewhere the build would break, though as a private-by-default int that is unlikely. Removing the discarded rectangle only matters if its constructor had side effects, and constructing a rectangle probably has none. After the cleanup, tile drawing and obstruction body creation should behave exactly as before. The check is that the same number of bodies end up in MapBody for a given map.